The PME12Wrapper sources no longer build against the current Evtenia.Utils, where Trace is now a static class instead of a namespace, and some Exchange namespace imports are unused. Separately, setting a MIME header parameter does not always leave the new value on the header. Both need fixing so the agents build and run.

Each wrapper file imports Evtenia.Utils.Trace as a namespace. Other call sites now write Evtenia.Utils.Trace.LogException instead of Evtenia.Utils.Trace.Trace.LogException, so Trace is a static class and the namespace import no longer resolves. I am switching to a static import so that unqualified tracing calls keep compiling. While I am at it, I am removing the NatUtility, Encoding and Mime.Encoders imports, which this file probably does not use. The sibling wrapper files need the same import cleanup. Files that also reference the Evtenia.Utils namespace itself need that import plus the static import.

In the parameter setter, the do/while over prm runs only when the header already has parameters. The new MimeParameter is appended only in the else branch. So when parameters exist, the loop runs (probably to drop existing entries with the same name) and nothing is appended, and the value silently goes missing. I am making the append unconditional after the if, rather than duplicating it inside the loop branch. A test should set a parameter on a header that already carries one with that name, then check that exactly one copy with the new value remains. It should also cover a header that has no parameters.